In Panel_Base, the method that builds the research bonus text uses local variables named `_researchRelic` and `_researchRelic2`. They hold `LO_ClientNetwork.ResearchInfo` objects fetched for a `RESEARCH_RESULT`, not relics, so anyone reading the code is misled about what the values are. Rename these locals so they describe what they hold. The displayed text and formatting must not change. This is part of a wider cleanup of unclear local names across the client, so that battle, lobby and UI code is easier to follow.

The method starts with an empty string. For each of `rResult` and `rResult2` that is not `RESEARCH_RESULT.__MAX__`, it fetches a `ResearchInfo` from `DataManager.GetResourceSearchInfo`. If that is non-null, it looks up the `Table_Research` by `ResearchKeyString` and appends a line built with `Localization.Format("504", ...)`. That line takes the research name and the `EffectValue`, parsed with the invariant culture, multiplies it by 100 and adds "%". The second entry is preceded by a newline. The locals are named `_researchRelic` and `_researchRelic2`, but nothing in this method deals with relics. The name is probably copied from another panel, and it suggests a different concept than the type and getter say.

I'm renaming them to `researchInfo` and `researchInfo2`, which match the type name. I'm also dropping the leading underscore, because nearby code uses that prefix for fields such as `_listEnchantPoint`, and these are method locals. I'm leaving `_table` alone to keep the edit small and limited to the misleading names. The same pass fixes similar unclear locals elsewhere: `cevaPoint` becomes `defPoint` in Panel_Workbench, `animPvnet` becomes `animEvent` in FxAnimator, `might` becomes `specialTouch` in Scene_Lobby, and `wrod` becomes `hitPosition` in BattleManager.

This is a rename only, so behaviour has to stay the same. The null checks, the `__MAX__` guards, the invariant-culture parse and the newline between the two entries all stay as they are. I need to make sure every use inside each block is renamed, so nothing still points to the old names and the build succeeds. A test should check that the output string is identical for no results, one result, and two results, including the "\n" separator and the percentage value.